Several test files build the same database fixtures by hand: encoder profiles, TV settings and AUX schemas. Each test repeats the setup with small variations. I want that setup shared so the tests stay short, agree with one another, and change in one place when the schema does.

The TV player test in this file builds an EncoderCore.ProfileInfo with a fresh Guid and the name "TV". It adds the profile through a throwaway EncoderCore, sends StartTVPlayer with Profile.ProfileID as DefaultProfile, and deletes the profile at the end. The same pattern appears in the commander tests, and the TV and AUX row setup is copied elsewhere too. I am moving these into static helpers on StudioFixture. The profile helper adds through the encoder core and returns the Guid that AddProfile gives back, so this test only needs that Guid for the command and for DeleteProfile.

The helper names the profile "Test" instead of "TV". That should be harmless, because this test asserts only the play response and the "Channel 11" media info, not the profile name. Cleanup stays in the test through DeleteProfile, because the helper does not own teardown. The test should still pin down that StartTVPlayer, given an existing default profile, answers PlayerPlayTVResponse and reports the channel.